The handlers that open or import TickerChart files (workspaces, .ichr charts, watchlists, technical strategies, financial/custom/free columns, filters, custom indicators and conditional formatting) no longer build. `AuthorizationService.Instance.IsAuthorized` now hands back its unauthorized reason as an output-only value, but these call sites still pass `reason` by reference. They need to match the current signature so the project compiles again. The behaviour must stay the same: the feature check, the `ShowUnAuthorizedMessage` prompt with the returned reason, and the early return when access is refused.

Every handler in this file follows the same pattern. It declares `UnAuthorizedFeatureReason reason = default(UnAuthorizedFeatureReason)`, then calls `AuthorizationService.Instance.IsAuthorized(feature, ref reason)`. If the call returns false, it passes that reason to `FeatureReleatedMessages.ShowUnAuthorizedMessage` along with `TcAppSharedMethods.MainForm`, and then returns. The features covered are WorkSpaceFiles, OpeningIchrFile (checked twice), CreateNewWatchlistFromFile, UserWatchlistsCount03, ImportTechnicalStrategy, ImportFinancialColumn, ImportCustomColumn, ImportFilter, ImportCustomIndicator, ImportFreeColumn and ImportConditionalFormatting.

The reason parameter of `IsAuthorized` is now declared `out`, so each `ref reason` argument fails to compile. The method only produces a reason and never reads what the caller passes in, so `out` describes it correctly. The fix at each call site is to pass `out reason` instead. This looks like part of a wider cleanup pass: the login classes are also getting explicit constructors at the same time. I won't assume anything else about that work.

I'll keep the existing `reason` declarations, including their `default(...)` initialisers, and just change the argument modifier. An `out` argument can take a variable that is already assigned; the initialiser is simply redundant. I could switch to inline `out var` declarations, but that would change the variable's scope. The final OpeningIchrFile check reuses a `reason` declared earlier in its method, and the watchlist handler uses one variable for two checks. Inline declarations there would cause redeclaration conflicts or need renaming. Changing only the modifier keeps the edit mechanical and easy to review.

The watchlist handler deserves a closer look. The first check is CreateNewWatchlistFromFile. The second runs only when `UserWatchlistsCount()` is at or above `MaxAllowedUserWatchlists`, because `&&` short-circuits. When the count is below the cap, `IsAuthorized` for UserWatchlistsCount03 is never called, and `reason` still holds what the first call wrote. That doesn't matter, because the branch that reads it is only entered when the second call ran and returned false. Under `out` semantics the callee must assign the parameter before returning. So whenever a message is shown, it uses the reason from the check that just failed, which is the same as before.

There is nothing else to change in this file. `ShowUnAuthorizedMessage` receives the reason by value, and its arguments stay the same. Other callers of `IsAuthorized` elsewhere in the solution will probably hit the same compile error, so I should search the whole project for `IsAuthorized(` with `ref` and update those as well. Any mocks or test doubles of the authorization service will need the new parameter form too.

For tests, the useful assertion is that behaviour is unchanged. With a stubbed service that refuses a feature and reports a specific reason, each handler should call `ShowUnAuthorizedMessage` with that feature and exactly that reason, and should not continue with the import. When the service allows the feature, no message should appear. For the watchlist path, one test should cover being below the cap, where the UserWatchlistsCount03 check is skipped. Another should cover being at the cap with that feature refused, where its own reason is shown.